The research counter code uses local names that are hard to read. In the teardown path, the list of child objects is called `allchil`. In the setup path, the chosen prefab is called `eHolder` and the spawned instance is called `holder`. In the update path, `countPrev` actually holds the number of blocks spent since the last call, so its name says nothing true about it. Anyone maintaining the counter has to decode these names before they can follow the logic. The names should describe what each value actually is, and the counter must behave exactly as it does now.

The counter handler works in three phases. `finaliseResearchCounter` copies the children of `RESEARCH_ELEMENT_PARENT` into a list and destroys them from last to first. It does this only when the object is active and `researchLeft` is at or below zero. Setup picks a start, middle or end prefab for each index, with the end check first, so a count of 1 gives a single end block. It instantiates that prefab, parents it, adds it to `elementList`, and sets the fill of its first child's Image to zero. The update path computes `researchLeft - count` and tweens the fill of that many elements, starting at `maxResearch - researchLeft`.

The problem is naming only. `allchil` is a clipped form of "all children". `eHolder` holds a prefab, not a holder, and `holder` is the instantiated element. `countPrev` reads like a previous count, but it is the number of blocks spent between calls, and the nearby comment's example (max 5, left 5, count 3 fills blocks 0 and 1) confirms that. I'll rename them to `children`, `prefab`, `element` and `spentCount`. All four are locals inside their methods, so the rename cannot reach any other file or serialized field.

While I'm in setup, I'll drop the `(GameObject)` cast on `GameObject.Instantiate(prefab)`. The prefab fields are probably typed as `GameObject`, so the generic overload already returns `GameObject`, and `var element` keeps that type. I should check the field declarations before relying on this. If any of them is typed as `Object`, the cast has to stay. I'm leaving the tab/space indent mix in that block alone so the change stays a pure rename.

A test should show that nothing moved. Finalising with research at or below zero still empties the parent and `elementList`. Setup with a count of 1 still yields one end block, and a count of 3 or more yields start, middle and end blocks with zero fill. The update example from the comment still tweens exactly the elements at indices 0 and 1.